The mos-reset test in CommanderTests builds its fake reset window by hand: it creates the GameObjects, a "SingleWindow" child with a BitWindow, a BitForm, and registers the result with GUIManager. FrameTests already has a routine that builds such windows. The test should use that shared routine so window setup is defined in one place and the two test classes cannot drift apart.

Right now the test that checks RequestInitMos makes the 5589_WIN_ResetMos window inline. It takes the path from UIPathInfo, creates a root GameObject, attaches a "SingleWindow" child carrying a BitWindow, adds a BitForm to the root, and calls GUIManager.Instance.AddGUIObjectWithoutUpdate. FrameTests has a static AddWindow(string path) that creates a form GameObject with a BitForm and returns a BitWindow. It is private, so CommanderTests cannot use it, and that is probably why the setup was copied. I'll make AddWindow internal and call FrameTests.AddWindow with the resolved path. Once the inline setup is gone, CommanderTests has nothing left that needs UnityEngine, so that using goes as well. I'm not moving the helper into a new shared fixture class, because one caller outside FrameTests doesn't justify that.

Before relying on AddWindow I still need to confirm it also registers the window with GUIManager and builds a child window the way RequestInitMos expects. If it doesn't, the first assertion could pass for the wrong reason, since no CC_WANT_INITCMDMOS would be sent anyway. The assertions stay unchanged. With silver at 4 and a price of 5, the call with 0 sends nothing, and the call with 1 ends with "cmd CC_WANT_INITCMDMOS". Those assertions are what pin the behaviour down, so they have to hold after the swap.